Generic UAAttributeData<T> can only be copied from data that is already typed, so untyped attribute data, such as a plain read result, cannot be wrapped as typed data. Copying should accept untyped data and reject a stored value that is not a T.

The copy constructor of UAAttributeData<T> takes a UAAttributeData<T>. The static FromUAAttributeData is documented as wrapping untyped data as typed data, and probably builds the copy through this constructor. With the current signature it cannot pass a plain UAAttributeData, so it has no clean path. Widening the parameter to the untyped base class fits, because the base constructor already takes an attributeData. A typed instance still matches the wider parameter, so existing callers keep working. The type safety comes from CheckValue: a stored value must be null or a T, or the copy fails. The Requires for a non-null argument stays, and the summary comment still says the null is first met in the base constructor.

On FromUAAttributeData, I am changing the null annotation from the return: target to the method. That probably matches how CanBeNull is applied elsewhere in the project. The meaning does not change: a null input still gives null.

Tests should cover four cases: untyped data holding a T is wrapped with its status code and timestamps kept; a value that is not a T fails the check; a null value is accepted; and a null input to FromUAAttributeData returns null.